The item events now tell each listener exactly what it gets: a quantity change passes the item and the change of its quantity, while a property change and an item creation pass only the item. The package page still wires its old handlers to these events, and they no longer match. After the update, a property change on an item must still redraw that item's slot as before. Created items must still reach the page. Subscribing on enable and unsubscribing on disable must stay paired, so no listener is left behind or called twice.

In OnEnable the page subscribes OnChangeItemQuantity_bw to both ItemQuantityChanged and ModifyPropertyChanged, and OnCreateBox_bw to ItemCreated. OnDisable removes the same handlers. With the events now typed, ItemQuantityChanged carries a ClientItem and an int, but ModifyPropertyChanged is a CEvent_bw<ClientItem>. The two-argument handler cannot be passed to it. ItemCreated is likewise one-argument, so it needs a handler that takes a ClientItem.

For property changes I don't want a second redraw path. I'll add a small one-argument handler, OnModifyProperty_bw, that forwards to OnChangeItemQuantity_bw with a quantity change of 0. A property change doesn't alter the count, so 0 is the honest value. I still need to check that OnChangeItemQuantity_bw handles a zero change by simply redrawing the slot. It must not treat zero as "item gone" or skip the redraw. I could widen the event instead, but other listeners share the single event instance from EventDispatcherEx_bw, so the adapter belongs in this page. For creation, I'll hook up the CreateItemDelegate member rather than OnCreateBox_bw directly. Whatever it is, it has to fit Action<ClientItem>.

Pairing matters because CEvent_bw keeps a plain list and removes by delegate equality. A listener left subscribed after disable would keep firing into a hidden page, and a second enable would add it again. Method-group conversions of the same instance method compare equal, so OnModifyProperty_bw subscribes and unsubscribes cleanly. CreateItemDelegate must be one stable delegate used in both places. If it were built fresh each time from something other than the same method and target, Unsubscribe would silently miss it.

A test should enable the page and fire ModifyPropertyChanged for an item in the main bag. It should check that the item's slot is redrawn once. It should also fire ItemCreated and check that the page responds. After disabling, firing both again must reach nothing. After enable, disable and enable, each event should reach the page exactly once.